The drawing and timer code in the gamepad cursor is cluttered with redundant explicit wrapping and casts. Examples are delegate constructors around method groups, nullable wrappers around vectors, empty nullable placements and float casts on integers. This makes the calls hard to read. The code should be simplified to idiomatic C# without any change in behavior.

Right now GamepadCursor builds its blinker as an IntervalTimer with an explicit new System.Action(ToggleBlink). In Draw, it calls SpriteBatchExtensions.DrawTexture with a new Vector2?(...) wrapper, a (float) cast on right - 33, and new Placement?() for the placement argument. All of this is noise. The compiler already converts method groups to delegates, lifts a Vector2 to Vector2? implicitly, promotes int to float inside the Vector2 constructor, and treats null as an empty Placement?. So I can pass ToggleBlink directly, pass new Vector2(right - 33, 305f), and pass null for the placement.

The same pattern shows up across the menu, help-page and input-icon drawing code. I'm cleaning those call sites in the same way so the codebase stays consistent. The one edge case to watch is overload resolution: if DrawTexture or IntervalTimer had another overload, the bare null or method group could become ambiguous or bind differently. It's worth confirming there's a single matching signature. The semantics are identical, so a test only needs to pin down that the cursor still renders at the same position and still blinks every 15 ticks.